The control save/load helpers work, but the code is hard to read and maintain. In both copies of `Serializetofile`, the parameter is named `Serialize`, which reads like a method call. Locals have names such as `aa`, `List`, `fspar`, `Tuple`, `createdTilec` and `parentnullls`. There is a stray double semicolon, and in the rebuild loops a local is assigned but never used. Please tidy the naming in both files so that each variable says what it holds. Behaviour and the file format must stay exactly the same, because existing saved files still have to load.

`Serializetofile` takes a control, walks it and all its descendants with `GetSelfAndChildrenRecursive`, and wraps each one in a `CBFormCtrl`. It stores each wrapper in a tuple together with the control's hash code and its parent's hash code, or the string "null" when there is no parent. It then writes the list with a `BinaryFormatter`. The load path reverses this: it deserializes with a `CBFormCtrlBinder`, rebuilds the controls, reattaches each one to the control whose id matches its parent id, and picks a root. The logic is fine. The problem is that the names hide it.

The parameter is called `Serialize`, the same word as the action, so `GetSelfAndChildrenRecursive(Serialize)` reads like nonsense. I'm renaming it to `patient`, meaning the control being operated on. The enumerated result `aa` becomes `controls`. The list called `List` looks like the type at first glance, so it becomes `SerializedList`. That name mirrors `DeserializedList` on the load side. The stream `fspar` becomes `inFile`, to match the existing `outFile`. `parentnullls` becomes `parentnulls`. In the other file the loop variable is literally named `Tuple`, and the loop body then does `new Tuple<...>`. That compiles, but it is confusing, so it becomes `savedTuple`. The misspelled `createdTilec` becomes `createdTuple`. The reattach loop below that already uses `createdTuple` as its own loop variable. That is fine, because the two scopes don't overlap.

Two small cleanups come along. First, the `;;` after the `Deserialize` call. Second, the unused `Id` and `hashId` locals in the reattach loops, which only read `Item2` and are never consulted. Reading a tuple property has no side effects, so dropping them changes nothing. The parent lookup still uses `Item2` directly through the `Where` filters, so matching by id is unaffected.

I am deliberately not changing anything that reaches the serialized data. The tuple shape stays `Tuple<CBFormCtrl, string, string>`. The hash-code ids and the literal "null" sentinel are unchanged, and so are the formatter and the binder. Only local names and one parameter name change. Because `BinaryFormatter` records types and field values and never these local names, files written before the rename still deserialize. The root-selection rule is also unchanged: take the single parentless entry if there is exactly one, otherwise take the entry with the most descendants.

The parameter rename needs care. `Serializetofile` is public, so any caller that passes the argument by name as `Serialize:` would stop compiling. I need to search the solution for such call sites. Positional calls are unaffected. The XML `<param name>` tag has to move to `patient` as well, or the documentation warning will flag it. Both files contain a `Serializetofile`, and I'm renaming the parameter in both so they stay consistent.

Since this is meant to be a pure rename, the useful test is a round trip. Build a small form with nested panels and a few leaf controls, save it with `Serializetofile`, and load it back. Then assert that the rebuilt tree has the same control types, nesting and key properties, and that the chosen root is the form. A second case should load a file saved before the rename, to confirm the format really is untouched. A third case with more than one parentless entry would pin the fallback root choice.